The add-in start-up test only proves that the ribbon exists and that the Cell context menu carries a "Go to" entry and some popup. It never checks that the menu commands actually reach the add-in, that the review submenu is complete, or that a "Remove" entry is present. It also never checks that selecting a cell linked to a PDF highlight opens the right page in the viewer, or that clearing such a cell drops its link. These are the behaviours users depend on, so the tests should exercise them end to end against a running Excel host.

The current test in StartTests runs on the UI thread through _host.Ui. It asserts that _host.Ribbon and its toggleViewer are non-null, reads the captions of the "Cell" command bar, looks for one containing "Go to", and checks that some CommandBarPopup exists. Despite its name, nothing in it confirms that a selection or a command reaches the add-in. A menu could be wired to nothing and this test would still pass.

I want to strengthen the first test. It should also require a "Remove" caption. It should take the single popup, which I treat as the review submenu, and expect exactly 7 controls in it. Then it should PerformClick the first button. Clicking needs a workbook open, so I add one first. With no linked cell selected, the add-in should answer with "The selected cell is not linked to a CysaFen cut.", and I can assert on that through _host.Messages. I clear the messages first so that output from earlier tests can't satisfy the check. Asserting toggleViewer already implies the ribbon is non-null, so the separate null check on Ribbon can go.

Selection handling gets its own test. I build a two-page PDF with TestDocuments in a fresh folder. I put a value in B2 and attach a "#snip:highlight:" comment that points at page 2 of that PDF. I select A1 and then B2 so a selection change really fires. The viewer loads asynchronously, so instead of asserting at once I poll with _host.WaitFor for up to 20000 ms. The poll calls GetViewerForActiveWindow and succeeds when DocumentManager knows the PDF and CurrentPage is 2. The null-conditional access guards against the viewer not existing yet.

The same test also covers the SheetChange path. Calling ClearContents on the linked cell should remove its comment, so Comment reads back null afterwards. I am assuming ClearContents raises SheetChange in this host and that the handler deletes the comment synchronously. That still needs a look, and if the handler defers the work, this last assertion should also go through WaitFor. This file needs a System.IO using for Path.Combine.